The "move next" and "move previous" dropdowns are each rendered twice, once at the top and once at the bottom of the self-evaluation page, and the two copies of each pair do not behave independently. Each dropdown should keep its own options and its own selection, so the top and bottom controls can be used separately.

In both population loops, each item becomes one ListItem, tmp, with Text set, Value set to item.Value.Id, and Selected set when item.IsDefault. That same instance is then added to both the Top and the Bottom dropdown. A ListItem is a reference object, so the two lists share it. Any change to Selected on one dropdown, whether from postback processing or from code that clears or sets a selection, also changes the other. This probably makes the selection in one control leak into its twin and can leave two items marked as selected.

The fix is to give the Bottom dropdown its own ListItem, copying Text, Value and Selected from tmp. I am not reusing tmp for the Bottom dropdown and building a new item for the Top one, because that would only move the problem. Building each item twice from item would duplicate the field assignments, which is also unnecessary. Both loops, ddlMoveNext and ddlMovePrevious, need the same change. A test should change the selection on one dropdown of a pair and check that its twin keeps its own selection, with the IsDefault item still chosen on first load in both.